The save-confirmation callbacks across the transform editor pages don't agree on which callback type means "the user accepted the save". Each page checks a different value (OK, Ok, Yes, Confirm, Commit). I want every handler to react to the same single save-accepted outcome, so confirmed revisions are reliably propagated.

In this handler the save callback only propagates revisions when `e.CallBackType` equals `SaveCallBackEventTypeEnum.CallBackOK`. That holds in both branches: the `FieldMappingGridState` one, which calls `TableTransformAdapter.PropagateRevisionsCallBack`, and the `RevisionList` one, which builds a `RevisionPropagator`. The sibling pages each compare against their own value (`CallBackOk`, `Yes`, `CallBackYes`, `CallBackConfirm`, `CallBackCommit`). The enum is settling on one accepted-save member, `CallBackSave`. Any handler still waiting for an old name would either not compile or never fire, and confirmed revisions would be silently dropped.

The fix is to compare against `CallBackSave` in both branches here and in every other page, rather than keep aliases for each old spelling. The rest of each handler stays as it is. Other callers that raise or test these values probably need a look too. A test should check that a `CallBackSave` callback propagates revisions for both tag shapes, and that any other callback type propagates nothing.